On the end-of-level screen, tapping "Invite Friends" does nothing visible. No invite popup appears, unlike the same button in the lobby. The button should open the friend-invite popup and, once invites finish, return the player to the end-of-level screen.

Right now the startup scene wires "inviteFriendsButton" to endOfLevel's OnInviteFriendsButton and to nothing else. As the new comment will say, that handler only records where the invites should return to. So nothing ever asks the PopupManager to show the invite popup, and the tap looks dead. In the lobby, the button also opens the popup. I'll match that by binding a second click target on the same button: PopupManager.InsertInvitePopup, with endOfLevel.transform as the argument, presumably so the popup knows its parent or return point. I'm not changing OnInviteFriendsButton to open the popup itself, because keeping both bindings mirrors the lobby setup.

The existing listener must stay first so the return target is set before the popup opens. I still need to check that in_scene.Button adds a listener rather than replacing one, and that GameObject.Find("PopupManager") resolves at this point in setup. A test should tap the button and check that the popup opens and that returning lands back on end-of-level.